The activation wizard form is the odd one out in the WinForms project. It spells out `AlreLor.GlobalProperties` in full every time it reads the application context or writes configuration. The rest of the forms code, such as the output window, refers to `GlobalProperties` by its short name. With the current project layout that full path is probably what keeps the form from compiling, and it makes the form harder to move along with the others. The wizard should reach the same global services the same way the other forms do. It must still behave exactly as it does now.

In frmActivationWizard every use of the shared application services goes through the fully qualified name `AlreLor.GlobalProperties`. The constructor builds `m_TeialAkticationKeyStart` from `AppContext.ApplicationCodeName` in upper case with "TRIAL-" appended. The Load handler sets the window title from `ApplicationNameAndVersion`. It also fills a replacement dictionary from the code name, application name and the trial period, which is shown as "UNLIMITED" when it equals 9999. The page-changing logic reads `Extensions.License.IsRegisteredProduct` and, in two places, writes the "IsActivated" setting through `Configuration.SetConfig`.

The rest of the WinForms code now refers to the type as plain `GlobalProperties`. The output window has dropped its `AlreLor.ApplicationBuildingBlocks` usings and uses the short name. The new `GlobalAppProperties` wrapper in `AlreLor.WinForms` also forwards every member to an unqualified `GlobalProperties`. This form sits in `AlreLor.WinForms` too, so the short name resolves here the same way it does there. The long path hard-wires a single namespace. Where `GlobalProperties` actually lives still needs a check. If it is no longer directly under `AlreLor`, the qualified references probably fail to resolve. Even if they do resolve, they disagree with how everything else names the type.

I will drop the `AlreLor.` prefix at each use and leave the expressions otherwise untouched. The code also suggests another route: switching the form to the new `GlobalAppProperties` wrapper, since it exposes `AppContext` and `Configuration`. I'm not doing that here. The wrapper only forwards to `GlobalProperties`, so it would add an indirection without changing anything, and it would mix a rename of access style into what should be a pure name fix. Adding a using alias would also work, but it is more machinery than a file-local qualification cleanup needs.

The edge cases are about keeping behaviour identical. The activation key prefix must stay upper case with the same "TRIAL-" suffix. The request link must still use the lower-case code name followed by "-ak". The 9999 check must still produce "UNLIMITED" and otherwise the number as a string via `Conversions.ToString`. Both "IsActivated" writes must keep storing `Conversions.ToString(true)`. The license check in the page-changing handler must still read the same property, with the same negation and the same neighbouring conditions on `chkLicensed.Checked` and `CompletionWizardPage1`.

I also need to make sure the short name is unambiguous inside `AlreLor.WinForms`. If a member or nested type called `GlobalProperties` exists on the form or its base classes, it would win name lookup. The same goes for a second type of that name in a namespace this file imports. That is worth a quick search before relying on the short form. Other forms that still use the long path probably need the same treatment, and a project-wide search for `AlreLor.GlobalProperties` should find them.

The first test is that the project compiles cleanly with the form included. After that, a smoke test of the wizard should pin down the visible results. The title should end in " activation wizard". The info label should have REQUESTACTIVATIONKEY, BUYNOWLINK, APPNAME and TRIALDAYS replaced, with "UNLIMITED" shown for a 9999 period. Finishing the wizard through either branch should leave "IsActivated" set, so the wizard does not start again on the next launch.